The dictionary the game loads from the server parses aces and pantheons from the same batch, but it ignores the roulette sets entry ("rouletteSets"). Nothing on the client can look up a roulette set's definition. Roulette sets should be read during dictionary loading and be retrievable by their id. If the entry is absent, loading should still succeed.

Right now the dictionary keeps typed lookup tables such as EffectDignities, Aces and Pantheons. One of the parsing tasks calls ParseAces and ParsePantheons on the loaded JSON. Roulette sets are never read, so there is nothing to query. The simplest fix follows the existing pattern. I add a readonly Dictionary<int, RouletteSet> next to the others and a ParseRouletteSets method called in the same task right after ParsePantheons. It walks json["rouletteSets"] as an array, builds a RouletteSet from each element and stores it under set.Id. RouletteSet itself probably needs to exist, or be checked, with an Id read from the node.

Pantheons use an enum key with a custom comparer. Roulette sets are keyed by int, so a plain dictionary is enough. If the array is missing, AsArray gives null and I return early, so older dictionaries without the key still load. Duplicate ids overwrite silently, the same as pantheons. A test should parse a dictionary with two sets and check lookup by id. It should also confirm that a dictionary lacking "rouletteSets" parses and leaves the table empty.